Calling EnregistrerVisaModuleSeulContrat gives the client no business result, because the service's changes to the BusinessResult it receives are never sent back over WCF. Unlike its sibling operations, this call returns void and takes BusinessResult as a plain input. Callers need the result of the save returned to them.

Today EnregistrerVisaModuleSeulContrat takes BusinessResult by value in the service contract, in this interface, in both adapters and in the single-channel proxy. Under WCF anything the service writes into that object stays on the server. The proxy sends the caller's instance along and reads nothing back after CallMethod. The adapters pass the same value to every retry attempt. The other operations, such as EnregistrerVisaModuleContrat and ChargerVisaModuleContrat, already declare businessResult as out, so I'm making this one match rather than inventing a different return shape for a single call.

The signature has to change together everywhere: this interface, the contract, both adapters (which now forward with out), and the proxy. The proxy needs an out-modified SingleChannelCallParameter, and its Value has to be copied back into businessResult after the call. Callers that pass an existing instance will need updating, and that still needs a check across the project. A test should confirm that a BusinessResult the service sets reaches the client through the proxy.